A new message can leave a stray draft behind. If the first autosave is still on its way when I press Send, the message is sent, but the draft that the autosave created stays in the drafts folder. If I close the window while that save is running, I can get two drafts of the same message. Also, after switching the sending account, closing without typing anything more saves nothing through the new account. Every message should end up as one draft, or none once sent, on the account it was written from.

Today the autosave timer fires and forgets: each tick calls SaveNow and drops the task. SaveNow sets saving, waits for the worker, and only afterwards learns the DraftId that the worker gave a message saved for the first time. Send and the Closing handler read draft.DraftId straight away. So when the first save is still running, both build their request with an empty id. The send goes out unlinked and the draft is orphaned. The closing save creates a second draft. SaveNow makes the send case worse because it returns early when sent is set, so the id that arrives during a send is thrown away.

My fix is to keep the running autosave's task in a field, lastSave, that starts as a completed task. Send awaits it before building its request, so Request() picks up whatever id the save just got. For that to work, SaveNow must stop ignoring a result that arrives after sent is set, so I drop that condition and leave a comment explaining why. Closing has to build its snapshot at once, while the fields still hold their text. So I keep that step, make the handler async, await lastSave, and only then copy draft.DraftId into the snapshot. I prefer awaiting the one task to polling the saving flag or queueing saves, because only the id needs to carry over. The timer tick also skips starting a save while one is running. That keeps lastSave pointing at the save that may set the id, and stops two first saves from racing each other into two drafts.

The account switch is a separate gap. It deletes the old draft and clears DraftId, but it leaves the untouched baseline as it was, so an unchanged message looks already saved. Clearing untouched as well makes the next autosave or the closing save write it through the new account. A few edge cases need care. Offline, lastSave completes with nothing saved and the id stays empty, which is still correct. A tick skipped because a save is running is not retried until the next change; I accept that, because closing and sending still save. Taking an id after sent is set also runs the first-save path, such as ShowClosing. I still need to check whether that UI work is harmless on a window that is sending.

A test should slow down the worker's SaveDraftAsync. It should send while the first save is pending and assert that the send request carries the new DraftId. It should close during a pending first save and assert that only one draft exists. It should switch the account with nothing further written, close, and assert that a save goes through the new account.